The default chat-member role is the string "member", and it is spelled out by hand in the Chat aggregate, in the ChatMember EF constructor and in the controller that adds members. A typo in any one of these would quietly give a member an unrecognised role. I want one shared definition of the role names so every caller uses the same value.

Today Chat.AddMember defaults its role parameter to the literal "member". The private parameterless ChatMember constructor that EF Core uses also sets Role to "member", so a materialised row never has a null role. ChatsController passes "member" explicitly when it adds users. These spots agree only because someone typed the same word in each place. I'll give them one named constant, ChatRole.Member. A const string still works as a default parameter value, and Role stays a string, so the stored values and the database mapping stay the same. An enum would mean a column conversion and a migration, which is more than this cleanup needs.

Other role names such as owner or admin may also be scattered as literals. That still needs a look. While touching the controllers, I'll also replace the bare 500 with StatusCodes.Status500InternalServerError, which is the same kind of cleanup. A test should confirm two things: AddMember without a role stores exactly "member", and adding an existing member is still a no-op that raises no event.